The demo code calls `.ToString()` on values that are already strings. This happens with XML attribute values, file dialog `FileName`, and `PadLeft` results. The calls add noise and trip code-analysis warnings. They should go, and behaviour must stay exactly the same.

In this file, the message lookup compares `node.Attributes["ID"].Value.ToString()` against `msgID`. The open-file handler takes `OpenFileDialog1.FileName.ToString()`. Both `XmlAttribute.Value` and `FileName` are already `string`, so `ToString()` on them returns the same instance and does nothing. Dropping it keeps the `==` comparison and the path handed to the `XmlDocument` loading logic unchanged.

One edge case matters. If the attribute's `Value` were null, the old call would throw and the new comparison would simply be false. A matched `ID` attribute normally has a non-null value, so I accept this. A missing "ID" attribute still throws on `.Value` either way. The same pattern shows up in the save dialog and in the `PadLeft(...).ToString()` chains of the cron-style list builder, so I clean those too. A test should check that message lookup still returns the `InnerText` for a known ID and "MessageMissing" otherwise.